When a const wrapper is made through WrapNativePointer, the owner object that is passed in gets thrown away. The managed owner can then be collected while the read-only view still points into its native memory. Const wrappers should keep the given owner alive, just as non-const wrappers already do, while still never freeing the memory themselves.

Today OnBrepFaceSideArray.WrapNativePointer returns null for a zero pointer. If isConst is set, it calls the two-argument constructor with null as the owner. Otherwise it calls the three-argument constructor with doDelete and owner. The doc comment even states that owner is ignored on the const path. A const view into a brep's face-side array is exactly the case where the parent object must stay reachable, so dropping the owner is the bug. Passing owner into the two-argument constructor fixes it. That constructor already takes an owner slot, and doDelete stays ignored, so no new overload is needed. The zero-pointer check does not change.

The same null-owner pattern appears across many wrappers, including OnLine, OnMeshFace, OnBrepTrimArray and OnSum. They all need the same fix, and each comment has to be updated so it no longer says the owner is dropped. A test should wrap a const pointer with a non-null owner and check that the wrapper holds a reference to that owner. It should also confirm that disposing the const wrapper does not free the native memory.